Randomly sized asteroids come out inconsistent. The size is chosen only after the sprite has been picked, so an asteroid can show a texture, and probably a gravity or radius, meant for a different size. Each asteroid's look and physics should match its actual size.

In the default `Asteroid(GravityWarsGame)` constructor, `assignScaledImage(spriteIndex)` runs first and `init(game)` runs after it. The random `Scale` is set inside `init` when `_randomizeScale` holds. So the image is chosen against whatever scale was there before, probably the default. The size-dependent values are then stale too, possibly including the small-texture choice, the `ImageRadius` and perhaps `Gravity`. I will move the randomization into the constructor, just before `assignScaledImage`. I will keep `init` for the settings that do not depend on size: `ExertsGravity`, `Spin` and `Angle`.

Other constructors, such as the one taking an explicit scale and sprite index, probably also call `init`. They need a look to confirm that `_randomizeScale` is false for them, so an explicit scale is never overwritten. A test should build many random asteroids. It should check that some use a small texture, and that each one's `Gravity` equals `Floater.GravityStrength * PixelCount * Scale * Scale`. For a fixed-scale asteroid, `ImageRadius` should equal the image diagonal.